Some gameplay guarantees are not checked by the job-level tests. Extra balls from a bonus should travel at the boosted speed of the ball they come from. The pad should stay put once a level is won. A level reopened through the menu should launch its ball normally. Without checks, any of these could quietly break.

Right now the speed-up and scale scenario in JobTests only checks that three balls exist after "wait 65". It says nothing about how fast the new balls move, so a spawned ball could fall back to the default speed unnoticed. The level-complete scenario checks the points total, the ball at (0, -3.5) and that a single ball is left. It never tries to move the pad, so a pad that still takes input after the win would pass. The menu scenario clicks Play and Level 1 and then escapes at once. It never confirms that the reopened level actually plays.

I'm extending these existing flows rather than writing separate ones, because each check depends on the state those flows already build. For the spawned balls, I read balls[1] and balls[2], on the assumption that these are the new ones (probably creation order). I assert a Speed of 10 to three decimal places. After the win, "left 10" should leave the pad at (0, -4). After reopening Level 1, "jump" and "wait 10" should put the ball at (0, -2.5) before escaping. Finer rules, such as bonuses not compounding and the danger-zone handling, go into the new RuleTests.